The custom game config request is declared against the unclear names bte and ayx. A reader cannot tell what the request returns or which contract it fulfils. Both should carry descriptive names, so that callers and maintainers can see that the result says whether the server accepted a setting change.

CustomGameConfigRequest derives from RequestBase<bte> and implements ayx. Its ProcessResponse reads the WebServicesParameterCode.Result entry as an int and casts it to bte. So bte is probably an enum that says whether the server accepted a custom game setting change, and ayx is the request's contract. That contract pairs an AdjustCustomGameConfigRequestDependancy input with that answer type. Neither name says any of this. The same kind of renaming is happening across sibling requests, such as the chat, submission-limit and upload-quota ones, so this file should follow the same pattern.

I will make the interface IAdjustCustomGameConfigRequest, extending IServiceRequest<AdjustCustomGameConfigRequestDependancy> and IAnswerOnComplete<CustomGameConfigChangeResult>. I will rename bte to CustomGameConfigChangeResult. The int cast and the parameter lookup stay exactly as they are, so behaviour does not change. Whatever defines bte and ayx, and every caller or factory registration that names them, still needs a look and an update. A build plus one existing round-trip through the request should confirm the result value is unchanged.